In the method that builds per-device template bitmaps, the two tier layers sit in local variables named with transposed letters, "templat1e" and "templat2e". They read like typos and are easy to confuse with "template". Please give them clear names that match what they hold and the generator methods that produce them. Behaviour must stay exactly the same.

The method builds a base layer with GenerateTemplate. It then passes that layer to GenerateTemplate1 and GenerateTemplate2 to get two tier layers. For each device it cuts a circle with ClipImage from the tier-1 or tier-2 layer, depending on item.Tier, and stores the result under item.Mac. At the end it disposes all three layers. The tier layers are held in locals named templat1e and templat2e. That is only a naming defect, but it makes the code hard to scan. The digit sits mid-word, and a slip between them and template would still compile, because all three are Bitmaps.

I will rename them to template1 and template2. Those names match GenerateTemplate1 and GenerateTemplate2 and the comment above that calls them layers. The new names are needed in six places: the two declarations, the two ClipImage calls inside the tier branches, and the two Dispose calls. They are locals, so nothing outside the method changes. Dispose order and the int casts on position stay as they are. A test is hardly needed. If one exists for this method, it should still show a clipped bitmap per MAC, taken from the layer that matches the device's tier.